When the chat panel opens straight onto the clan channel, for example from the clan screen's chat button, the clan input does not appear because that first tab selection is skipped. The quick-phrase button also fails to open on a plain click. Both should just work.

During setup, ChatPanel selects the start tab with ChangeChannel(channel_on_start) before hooking mTab.onSelect, so OnTabSelect never runs for that first selection. Any channel-specific setup it does, such as switching to the clan input, is missed whenever the panel starts on clan. Keeping the start tab as a special case would mean copying OnTabSelect's logic, so I hook onSelect first and then call ChangeChannel, letting the start tab take the normal path. Callers may also call ChangeChannel before the panel has started, when the tab is probably not ready. In that case I only record the channel in channel_on_start and return. I need to check that mStarted is already true when setup makes its own ChangeChannel call, or that call will only store the value and select nothing.

In ChatQuick, QuickBtn only listens for onSelect, so a click does nothing. I add an onClick handler that calls ShowQuick. Tests should cover opening chat from the clan screen: it should land on the clan tab with the clan input showing, and a click on QuickBtn should show the quick panel.